After frmMain empties the shared IntTables once the first window is open, the lists that MyCombobox loads are gone, and they never come back. A combo box that already has a DataSource does not reload when Valuemember is set again. Lookups that read from IntTables then fail or use stale data. One example is Benhandungdetail, which recalculates services using the "Dentotar" tariff. Setting Valuemember on a box should reload its list whenever that list is missing from IntTables, and the box should bind again only when its list was actually reloaded.

Today the Valuemember setter calls Liste_laden only when MyBase.DataSource is Nothing and Table is set. Liste_laden reads the list into IntTables.Inttables under its name, copies it under Table if nothing by that name exists yet, and always binds a new DataView. The first binding is also the last load. Once frmMain clears IntTables.Inttables.Tables, the box still holds its old DataView, so the DataSource guard blocks any reload. Code that reads "Dentotar", "rgtyp" and similar names from IntTables then finds nothing. Leistungen sets up its tariff box only in its constructor, so the tariff never returns after the clear.

I'm dropping the DataSource guard from the setter and moving the binding decision into Liste_laden. Liste_laden already checks with Contains(name) whether the list is present, so calling it again is cheap when nothing was cleared. What needs care is rebinding. Creating a new DataView on every call would reset the selection, and it would also replace a DataSource the code set on purpose, which the class summary says must win. So I bind only when DataSource is Nothing, or when it is a DataView whose Table is not the current IntTables table, meaning the list was reloaded. A DataSource of any other type, such as a DataTable set by calling code, fails the TryCast and stays untouched. I'm renaming the loaded table to neu so that liste can name whichever table is current in IntTables.

Some edge cases. If the name is still present, nothing changes and the existing view and selection are kept. After a clear, both the name alias and the Table copy are rebuilt, because the Table check runs again. A box bound to a DataView over some foreign table would also be rebound, which seems acceptable. The summary comment needs updating to say that loading also happens after frmMain has emptied the tables.

Something has to set Valuemember again after the clear. In Leistungen I'm pulling the tariff setup into a private helper that both the constructor and refresh_leistungen call, so a refresh restores "Dentotar". The test for BehandlungsdetailTests should add Leistungen, clear IntTables the way frmMain does, set Behandlungsnr, and call refresh_leistungen. Then it should change the Taxpunktwert and check that the leistung totals and txtcTotal are still recalculated correctly.